The resolution dropdown in settings can apply a different size from the one the player picks. It lists only the preset sizes the display reports, but the chosen entry's position is treated as a position in the preset table. So if a display skips a preset, or reports the same size at several refresh rates, entries shift: a size can appear more than once, and choosing an entry sets some other resolution. The list should show each supported preset once, the current resolution should appear selected, and choosing any entry should apply exactly the size it shows.

Right now `Start` walks `Screen.resolutions` and, for each one matching a preset in `listofWidths`/`listofHeights` (leaving out the last slot), adds a "w x h" label. Nothing stops the same preset being added again when the display reports it at more than one refresh rate. `SetResolution` then indexes both arrays directly with `resolutionDropdown.value`. The existing comment even admits that dropdown indices can drift from array indices. Once a preset is missing or repeated, the entry at a given position no longer matches the array slot at that position, and the wrong size, or the zero-sized last slot, gets applied.

I will keep a list, `slots`, next to the labels, holding the array index of each entry. While building the list I skip a preset already in `slots`, so each size appears once. `SetResolution` then looks up widths and heights through `slots[resolutionDropdown.value]`. Rebuilding the arrays to match the display would be more churn. Searching for a preset by parsing the label string back would be fragile. A small index map keeps the preset table as it is. The starting `value` has to become a dropdown position too: `slots.IndexOf(i)` when the current resolution is a preset, and the last entry when it falls back to slot 5, which means slot 5 must also be recorded in `slots`. I still need to check how `value` and the `resolutionDropdown.value` assignments are used afterwards, so that the caption shows the current size. `IndexOf` returns -1 if the current preset was not reported, which is probably unlikely but worth keeping in mind.

A test should use a display that reports 1280 x 720 twice and a non-preset 1920 x 1200 as the current resolution. It should check that the options are exactly "1280 x 720" and "1920 x 1200", that the caption reads "1920 x 1200", and that clicking each entry applies that entry's size.